Updating a WeChat in-activity log record matches rows by TID alone, so an update is not tied to the school the record belongs to. In a multi-school setup, each update should affect only the row whose TID and school both match the entity being saved. A record from another school sharing that identifier must stay untouched, and the caller's school context should be respected consistently.

The update method builds an UPDATE against [MS14_WeChat_InActivity_Log] that sets LastUpdateDateTime, LastUpdatePersonID, ActivityID, PersonID, OpenID and the other content columns. Its WHERE clause filters only on [TID]=@TID. The parameter array ends with @TID at index 15, which gets pEntity.TID. So the school the entity belongs to plays no part in deciding which row gets written.

My plan is to add SchoolID to the WHERE clause and append a @SchoolID parameter. I type it VarChar of length 50; that length should be checked against the real column, since other varchar fields here use 50 or 500. I append rather than insert so the existing indexes 0 through 15 stay correct, and I set parameters[16] from pEntity.SchoolID. I am not adding SchoolID to the SET list, because an update should not move a row to a different school.

One edge case matters. If pEntity.SchoolID is null, the parameter value becomes null, and ADO.NET does not send a parameter whose Value is null, so the update fails because @SchoolID was not supplied. Callers that never filled SchoolID would break with an exception at run time. I still need to check that every caller loads SchoolID onto the entity before calling update. The other statements in this class (delete, get by id) probably deserve the same filter, but that needs a separate look.

A test should update a row with a matching TID and SchoolID and confirm one row changes. A second test should use the same TID with a different SchoolID and confirm no row changes and the data is unchanged.